The cash register form in MdiKasse still uses old enum names and values. It checks positions against EProductCategory.betriebsmittel and marks voucher bookings via EProductKind.voucher. The shared types now use ECategory and an EProductKind that has coupon. Other files in the same class already use the new names. This file should use them too, so the module builds again and behaves the same for stock-tracked positions and for coupon positions.

This part of MdiKasse decides, when a position's amount changes, whether to update the selection quantity and to top up stock. It only does this when pos.Category equals EProductCategory.betriebsmittel, and it does so in three places: after setting the new amount, in the stock check that compares newStock with pos.Amount, and after Invoice.PositionAmountIncrease. When a position is built, it sets cashnotrelevant for EProductKind.voucher. Other files in the partial class already use ECategory.Normal (for example in Invoice.PositionAmount) and EProductKind.coupon when booking a redemption through BucheAuswahl. This file still uses the old names, so it is out of step with them. I want to rename the references, not add aliases back into the enums, because keeping two names for the same category or kind would only spread the confusion.

I map betriebsmittel to ECategory.Normal and voucher to coupon. For this to be a pure rename, the values must match. That means checking that ECategory.Normal covers exactly what betriebsmittel covered, and that a redeemed coupon should still be non-cash-relevant, which the comment about voucher positions suggests. The comment above the stock check still says "betriebsmittel items" and probably should be reworded. A test should check three things: a coupon position gets cashnotrelevant, a normal-category service updates the selection quantity, and stock top-up still happens only when newStock is less than or equal to pos.Amount.